The tray context menu on the floating ball form has five entries: show/hide, refresh, open folder, settings and exit. Their fields are named as if they were text boxes, ending in "ToolStripTextBox", although each one is a ToolStripMenuItem. The settings entry also says "setting" while its click handler says "settings". These names mislead anyone reading or testing the form. The items should be named as menu items, matching their click handlers. Their text, tooltips, order and behaviour should not change, and tests that look up a field by name should still find it.

Today the designer file declares five fields of type ToolStripMenuItem: hideOrShowToolStripTextBox, refreshToolStripTextBox, openFilesToolStripTextBox, settingToolStripTextBox and exitToolStripTextBox. They are created in InitializeComponent and added to contextMenuStrip1 through Items.AddRange. Each gets a font, a Name string equal to the field name, a size of 100 by 23, Chinese text and a tooltip. The form's code-behind wires their Click events to handlers named hideOrShowToolStripMenuItem_Click, refreshToolStripMenuItem_Click, openFilesToolStripMenuItem_Click, settingsToolStripMenuItem_Click and exitToolStripMenuItem_Click. So the field names do not match their type, and they do not match the handlers that go with them. "setting" against "settings" is a second small mismatch.

The "TextBox" suffix is simply wrong. A ToolStripTextBox is a real, different WinForms type, so a reader may expect editable input in the tray menu. Anyone searching for menu items by the usual designer naming pattern also misses these. The fix is a pure rename: hideOrShowToolStripMenuItem, refreshToolStripMenuItem, openFilesToolStripMenuItem, settingsToolStripMenuItem and exitToolStripMenuItem. Each field then lines up with its _Click handler.

I could go the other way and rename the handlers to match the fields. That would spread the wrong name further, though, and the handlers already follow the standard convention, so the fields should move to them. I could also move the Click wiring out of the constructor and into InitializeComponent while I'm here. That is a behavioural reshuffle unrelated to naming, so I leave the wiring where it is and only update the names it refers to.

Inside the designer file, every place must agree, or the designer will fail to load the form: the field declarations, the constructor calls, the AddRange array and each property block. The Name property strings change too. That is visible at runtime, because anything that looks up a menu item by key in contextMenuStrip1.Items would stop matching. I don't expect such lookups, but it still needs a quick search before I commit to it. Text, ToolTipText, font and the order of the AddRange array stay exactly as they are. The 100 by 23 size looks like a leftover sized for a text box, and it is unclear whether it matters for a menu item. I leave it alone so this stays a pure rename.

Outside the designer file, the form's code-behind has to follow. The five Click subscriptions in the constructor, and the FloatingBallForm_VisibleChanged handler that sets the hide/show item's Text to "隐藏悬浮窗" or "显示悬浮窗", all refer to the old names. The compiler will catch those. The test project will not get that help, because it reads the field by reflection with the string "hideOrShowToolStripTextBox". That would fail at runtime, not at build time, so I update it by hand and search the tests for any other old-name strings.

For tests, the existing check matters most. After the form is hidden and hideOrShowToolStripMenuItem_Click is invoked, the form becomes visible and the field named hideOrShowToolStripMenuItem reads "隐藏悬浮窗". That confirms the new field name resolves by reflection and that VisibleChanged still updates the right item. A check that the context menu still holds five items in the same order would also guard against a slip in AddRange.